When the Oracle-to-warehouse bulk copy fails, the retry with nominal column mapping misbehaves. Some failures loop again and again instead of stopping, and a retry can reuse data left over from the failed pass. Mapping and locale errors are only recognised when their wording has a certain capitalisation, so recoverable failures never get the nominal retry. Separately, a 10-digit Oracle number is created as an int column, which cannot hold every 10-digit value. I want one clean nominal retry per statement, case-insensitive error detection, and 10-digit numbers mapped to bigint so loads do not fail or overflow.

Today the copy loop decides whether to go round again using only two things: nominal mode is on, and DSBulkCopyConfirm is not 1. That condition does not ask whether nominal mode was switched on during this pass. If the data source already has BulkCopyColumnMappings set, or nominal mode is on, and the error is not one of the collation, locale or mapping messages, nominal mode never gets turned off and nothing changes between passes. The loop then repeats the same failing copy without end. The only exit is the branch that turns nominal mode off, and that branch is reached only for the recognised messages.

The recognition is a second problem. The first test lowercases the message before searching for "o id '". The other two tests search the raw message for "the locale id '" and "columnmapping". Provider messages usually capitalise these words, for example a ColumnMapping error, so those tests probably almost never match. A mapping mismatch that nominal mode could fix is then treated as a plain failure. I will lowercase the message in all three tests so they behave the same way.

To stop the repeated passes I add a local flag, nominalRetry. It is set in the same assignment that turns nominal mode on in response to a recognised error, and it is cleared just before the continue. The retry condition then also requires this flag. The result is exactly one extra pass, and only when that pass was caused by the switch to nominal mode. I considered deciding the retry from the starting value of BulkCopyColumnMappings, but that would still loop after the else branch runs, and it does not say why a pass should repeat. Once the flag is cleared, a second failure in nominal mode falls through and the loop ends. The comment there needs updating. I believe these failures are logged after the loop, but I still need to confirm that the code after the loop actually reports them. The detailed 4304 log is still skipped while nominal mode is on.

The retry pass also needs a clean table. dataTable is filled first from the warehouse SELECT, which sets the schema, and then from Oracle. If the same instance is carried into the next pass, it keeps the columns and rows from the failed attempt. Filling it again would probably append duplicate rows or clash with the existing schema. Creating a new DataTable just before the adapter is built gives each pass a fresh start.

The type mapping is a separate fix. For int64 or number with no scale, any length above 10 becomes bigint and 10 or less becomes int. The largest value an int can hold has ten digits, so a NUMBER(10) column can contain values an int cannot store. Changing the threshold to above 9 sends length 10 to bigint. Lengths of 9 and below stay int, and lengths that contain a comma still become numeric(p,s). The comment's examples need to change to match.

Tests should check several things. A bulk copy that fails with a capitalised ColumnMapping message should switch to nominal mode and retry once. A second failure in nominal mode should end the loop rather than cycle. A source that starts in nominal mode and gets an unrelated error should not repeat. The retried pass should not contain duplicated rows. Finally, "9" should give int, "10" should give bigint, and "12,4" should give numeric(12,4).